When several contour maps are stacked on a Surfer page, each 2.5-inch map should sit 2.5 inches below the one before it. Instead the positions drift and maps overlap, so the saved map.srf is wrong. Maps must be spaced evenly, and a test should hold this in place.

In mod_External, Scalex and Scaley are declared Integer, but they carry page positions in inches that step by 2.5. A note in the code already spells out the effect. Each 2.5-inch step is rounded half to even, so 10 - 2.5 = 7.5 becomes 8, then 6, 4 and 2. Once the gap falls below 0.5, Scalex wraps back to 8 and Scaley becomes 3.5, stored as 4. The maps therefore land at rounded offsets and can overlap. The fix is to declare both as Single so the fractional positions survive. Once they do, that note no longer describes the code and should go. The wrap test `Scalex - LimitInInches < 0.5` and the reset to `10.5 - LimitInInches` can probably stay as they are, but I still need to check them with fractional values.

In TheoryTests, the two-map case should read the saved map.srf and collect the distinct fourth tab-separated field of the TransformSel lines. It should assert that those values are exactly "7.5" and "5". That pins both the half-inch value, which Integer rounding would lose, and the full 2.5-inch spacing between the maps.